The first-level tests don't check two things a player sees. The item buttons should be locked on level one: tapping the hammer does nothing. After a move, the winning-condition label should show the remaining move count. Both should be pinned so a regression gets caught.

The first-level test already covers several things. It checks the start score and moves, the overlays shown and hidden by the tutorial, and a first swap that clears three greens and brings the moves left down to 19. It never checks that the item buttons are locked on this level. It also never checks that the on-screen winning-condition label agrees with the moves count. Either could break without any test failing.

I'm extending the existing run instead of adding a new game setup. After the tutorial overlay is dismissed, I'll send a click to OnClickHammer on itemButtons[1]. I'll assert the harness reports that the button "takes no touches now", which means the tap is rejected and no hammer action starts. In the swap case, besides checking the numeric moves left, I'll assert that the show output contains winningConditionLabel with the text "19". That ties the visible label to the model value. Whether the label always mirrors moves left on other levels still needs a look.